When the compass blends the goal pointers out, pointers that are on screen stay visible. A goal that is switched off while shown can run its hide reactions twice before it fades away. Each blend-out or switch-off should hide the pointer exactly once, and a switched-off goal should end fully deactivated after fading.

The `Location` setter decides `bVisible` only from the new location and `m_visibilityMode`. It never checks whether the node is active or whether `s_bGlobalActive` is set. So a globally blended-out pointer that sits inside the screen becomes visible again on the next location update, and so does a goal that has just been disabled. On top of that, the disable branch calls `onHide()` and switches to `FadeState.OutToDisabled` but leaves `m_bVisible` true. A later `bVisible = false` from the location update would then fire the hide reactions a second time and probably disturb the fade state.

I will make the `Location` setter force `bVisible = false` whenever `!bActive || !s_bGlobalActive`, before it looks at the location. In the disable branch I will set `m_bVisible` directly rather than going through the `bVisible` setter. That setter would probably run `onHide` again and pick a plain fade-out instead of `OutToDisabled`.

A test should count show and hide reactions across several steps: a global blend-out, a blend back in, and a switch-off while shown. It should check that each transition hides exactly once and that both the node and its pointer end up inactive after the fade.